When the saves folder changes, either by browsing to a new one or by resetting to the default, the trophy tracking keeps looking at the old location until something else refreshes it. Trophies should follow the saves folder right away. Resetting the folder should also be refused while the running game doesn't allow profile changes, the same way other profile actions are refused.

Right now ChooseUser writes the picked path into "user_dir", schedules a save with Ws.SaveSoon and calls Refresh. The reset button does the same with an empty string, which sends saves back to the default root. Neither path tells Ws.Trophies about the new location. So the trophy side probably keeps reading from whatever user directory it was given earlier, and it goes stale until the next launch or whatever else sets it.

The fix is to call Ws.Trophies.SetUserDir with GameEnvironment.UserDir(S) right after the setting changes, in both places. I use UserDir and not the raw setting because the empty string has to resolve to the default root. The reset button should also return early when GameBlocksProfiles() is true, so it can't swap folders under a running game. Whether ChooseUser needs that same guard still needs a look. Hooking this into Refresh instead would fire on every refresh, so I'd keep it at the two places where the setting is written. A test should check that both actions leave the trophy tracker pointed at GameEnvironment.UserDir(S), including the empty-string default case.